Several places in this form's code use roundabout forms. One is a local that is declared with a throwaway default and then overwritten straight away. Another is a temporary that only exists to hold a single value and is used once. Another copies a reference into a second name before using it. These make the old-measurement display, the print handler and the image stepping harder to read than they need to be. I want the same behaviour written plainly, with no change to what users see, what gets printed, or which image shows at each step.

In the old-measurement display, the measure date is cast to DateTime, stored in a local, formatted into another local and only then assigned to labelOldDate. Neither local is used again, so the cast-and-format can feed the label directly with the same "dd MMM yyyy HH:mm:ss" pattern. In the print handler, pdfDoc is first copied into a local PdfDocument called pdfDocument, and the printer name and PrintDocument then go through that copy. Both names point to the same object, so setting PrinterName on pdfDoc itself behaves the same. The dialog still gets the document and Print is still called. In actualizeImage, list is created as a new empty List<string> and sImageKey starts as an empty string. Both are overwritten on every path that reads them, and the early-return branch for iStepCounter >= 5 never touches them, so the dummy values are wasted work. I can declare them at the point where they are first assigned.

I keep miniValidate being called only with the three X values. Its comment says the Y labels never turn red, and I am not changing validation. I also leave the casts on hResult entries alone. A bare DateTime or string cast throws on an unexpected type, and that stays true because the casts are unchanged. In actualizeImage, the index lookups into lImgList and list still rely on iStepCounter and iSubStepCounter being in range. Moving the declarations adds no check and removes none.

The same kind of tidy-up probably fits the related forms and the PDF helper, where similar print-handler aliases and assign-after-declare locals show up, so those are worth a look alongside this. A test should pin down the formatted date string for a known measure date and that the printer name set on pdfDoc reaches the dialog's document. It should also check that each step and sub-step shows the same image key as before, with the picture hidden from step 5 on.